The async task base class in ZALRELIN.Device cannot be handed to code that expects the A.AGK contract. Callers working through that contract need to read whether a task is cancelled, cancel it, and wait for it to finish, with or without a timeout. Without this, those callers have to use separate wrappers.

BaseAsyncTask derives from AsyncResult and implements IAsyncTask2. It already has the needed behaviour through IsCancelled, Cancel(), WaitDone() and WaitDone(int millisecondsTimeout), so it only needs to declare the A.AGK interface and route each member to those existing ones. The member names on A.AGK (RB, AB, BE) are unclear. I implement them explicitly so they stay off the class's public surface, where they would only confuse people, and only appear when the task is used through A.AGK. I am assuming both BE overloads return bool to match WaitDone. Whether WaitDone treats a timeout value such as -1 as infinite is WaitDone's own behaviour, and each call passes it through unchanged.

Derived tasks that override Cancel or WaitDone probably keep their behaviour through these routes, but I still need to confirm those members are virtual where that matters. Other code that builds or consumes A.AGK may need updating, which is the other files. A test should cast a BaseAsyncTask to A.AGK and check three things: RB reflects IsCancelled before and after AB(), BE() returns once the task completes, and BE(timeout) returns whatever WaitDone(timeout) returns for a task that has not finished.